Validation rejects any record that has a tax code, with the error "VAT code must be provided!", so transactions with a VAT code can never be posted to Sage. Records carrying a tax code should instead be checked against Sage's tax rates and accepted when the code is valid.

In this validation branch, the nominal code, department and tax code are each checked only when present. The nominal code goes through ValidateNominalCode, and the department goes through MySage.GetDepartment. The tax code line breaks that pattern. When TaxCode is non-empty, it throws "VAT code must be provided!". That condition is inverted relative to the message, and the effect is backwards: every record with a VAT code is rejected, and every record without one passes that check.

The fix is to follow the pattern of the neighbouring lines and look the code up with MySage.GetTaxRate. That call probably throws for an unknown code, the way GetDepartment does for departments, but I should confirm it. I am choosing lookup over flipping the condition to IsNullOrEmpty, because flipping it would make the tax code mandatory, and the surrounding optional-field checks suggest it is meant to be optional. Tests should cover three cases: a record with a valid tax code passes, an invalid one fails, and an empty one passes.